The base calendar is built without its last day: 31 December of next year never gets an entry, even though the calendar window ends there. Lookups for that date fail or come back empty. The calendar should cover every day up to and including that final date.

BasisKalenderErstellen takes EndeKalender minus _startKalender, stores the Days of that span in ende, and loops a from 0 while a is less than ende, adding _startKalender.AddDays(a) each time. The existing comment already says the end sits at midnight, so Days counts whole days from the start to that last date. Because the loop stops before ende, the final day, 31 December of next year, is never generated. The fix is to make the bound inclusive with a <= ende, which adds exactly that one day. I would rather not move EndeKalender forward a day, since other code probably uses it as the real last date. I'll update the comment so it describes the inclusive bound.

The start day at a = 0 is still generated as before. A test should rebuild the calendar and check that 31 December of next year has an entry with the correct weekday, that no day after it exists, and that the day count is ende + 1. I still need to check whether any code elsewhere assumed the old count, or added 31 December separately, which would now give a duplicate.